The TAF download dialog builds its paths with a lowercase "taf" folder, but the resource folder is named "Taf". On a case-sensitive file system the dialog cannot find urltaf.dat, so it reports the missing address list and closes. Selected TAF files also do not open in the editor. The paths should match the real folder name.

In frmTAFWeb, two places build paths from DrasanexResDir with "\taf\". One is the startup check for urltaf.dat. When that file is missing, the form shows the "Non trovo il file degli indirizzi Internet" error and calls Me.Close. The other is the loop over ListDis.SelectedItems. It checks File.Exists and then opens the first existing file in NorbeRix.ShowEditor. On Windows the case of the folder name does not matter. Where case does matter, these lowercase paths miss the "Taf" folder. The form then closes at once, or the editor silently opens nothing. The fix is to spell the folder "Taf" the same way in both paths.

I could put the folder name into one shared variable. But the rest of the form probably builds its paths the same way, so I keep the change small. The other uses of "taf" in the form, and in code that writes downloads into this folder, still need a look so that they all agree. A test should place urltaf.dat under Res\Taf and check that the form stays open. It should also select a listed file and check that the editor is asked to open it.